The "import from many files" menu item does not import anything today. I choose a folder, the import runs, and no values reach the financial tags. The files' parts are not read. Their counts and kinds come back empty. The "already imported" questions have no text. I want each zipped file's ART62_DATI values saved for the current company and year, under the register for its kind. If that register already holds values for the year, I want to be asked before importing it again. Files that are not zips should be set aside, and the run should finish with its closing message. Right now a whole folder of returns has to be entered by hand.

ImportDataFromMultipleFiles leans on a set of small helpers in this partial class, and all of them are empty. abds and abdu return Nothing, so a file's component count and its return type both come out as Nothing. abdt and zvz do nothing at all. zvw returns Nothing where the loop expects a yes or no. The tag-name constants are either "" or unset Objects, so every lookup by ART62_DATI, ART62_TIPO_RET or ID_CODICE_FORNITURA is a lookup for nothing. The loop probably still walks the folder, but nothing it reads is used and nothing is saved.

The helpers need real meanings. abdu will take the first element with the given name in zvq, the ART62_DATI part pulled out for each file, and return its trimmed text, or "" when there is no such element. abds turns such a text into an Integer through Val, so "" and anything that isn't a number give 0 and don't throw. abdt counts the rows for a register: it calls FinancialTag_BLL.GetData_Compare for FormUtil.FinancialYear and CLSCompny.c_CompId, then selects rows whose FrmType matches, and keeps the count in zvk. A missing DataSet or one with no tables counts as 0. zvw then only answers zvk > 0.

I am keeping this split, with the count in zvk and the yes or no in zvw, instead of having zvw query the database itself. The caller's order is probably abdt first, then zvw, and the existing zvk field suggests the class was built that way. The catch is that zvw ignores its argument and trusts that abdt was just called for the same register. I still need to confirm that order in ImportDataFromMultipleFiles. The FrmType filter puts the register name into quotes. That is fine because only constants go in.

zvz saves the file. It clears m_ReadTags first so one file's values never carry into the next. It then walks the element children of zvq's root and skips comments and whitespace nodes, as well as ART62_TIPO_RET and ART62_TOTALE_COMPONENTI, which describe the file and are not values. Each remaining tag's name goes in with Val of its text, and SaveTagData(register) writes them. I reuse SaveTagData rather than inserting rows myself, so the values are stored the same way the single-file import probably stores them.

The constants need their literal values: "ART62_DATI", "MAGAZZINO", "QUOTIDIANO", "ART62_TIPO_RET", "ART62_TOTALE_COMPONENTI", "ID_CODICE_FORNITURA", and the register names "CONTAB_GIORNALI" and "CONTAB_GIORNALE_IVA_VENDITE_CORRISPETTIVI". The two "already imported" messages get question text that reads after a file name. Which kind maps to which register is decided in the loop, and I need to check that there. Two more things elsewhere are needed. zvo has to default to a real path under the startup folder, because otherwise there is nowhere to unzip into. FileNameFromPath has to accept "/" as well as "\" so names come out right on Mono. The test harness also has to drive the folder dialog, by setting SelectedPath and pressing OK.

The test should build a folder with a zipped Art62.xml fixture and a plain XML file, point the picker at that folder, and run ImportDataFromMultipleFiles the way its menu item does. It should expect two rows with FrmType CONTAB_GIORNALI, including TradeReceivables at 185000 for 2023. The non-zip file should end up under "Imported", the zip should stay where it was, and a message starting "Import terminato" should appear. If the row count is wrong, the test should print the collected messages.